When the map generator places trees, random houses and each side's units, it checks candidate cells against exclusion lists built by gluing several coordinate lists together. Some of these lists do not end in a comma, so the last coordinate of one list runs straight into the first of the next. This creates text that is not any real occupied cell but can still match a free cell, so valid spots get rejected for no reason. Each key in a combined exclusion list should stay separate from its neighbours, so only truly occupied cells are excluded.

GetCoordinate draws a key and redraws while exclusions.Contains(strout) is true. The test is plain substring containment on one string. Every caller builds that string by concatenating the running lists: sGamePieces, sHouses and sBridges for trees; sTrees plus those for random houses; and each side's unit lines plus sRandomHouses and sGamePieces for troops. Nothing in these joins puts a separator between one list and the next.

How the lists are built decides where that hurts. sTrees and sRandomHouses grow as list + "," + coordinate, so each starts with a comma and its last key is not followed by one. The unit lines (sPlayerInfLine, AIInfLine and the rest) grow as line + coordinate + ",", so they end in a comma. Joining a unit line to sRandomHouses is therefore already separated. But the end of sRandomHouses runs straight into sGamePieces, and in the tree and house loops I can't rely on how sGamePieces, sHouses and sBridges begin or end without checking where they are built. Probably at least one seam fuses two keys into a longer string. That fused text can contain a real key that is not occupied, and Contains then reports a hit. The free cell is rejected and the loop draws again. A key that really is occupied is still found, since it remains a substring of the fused text, so the failure is spurious rejection, not overlap.

The fix I want is to put a comma at every seam where a separator might be missing. In the tree and random-house calls that means a comma between every pair of lists. In the ten unit calls it only needs to go between sRandomHouses and sGamePieces, because the unit lines already end with a comma and sRandomHouses starts with one. I could instead make every list follow one format with a comma on both ends, or split the exclusions into a set and match exact keys. Either would be cleaner, but both change how the lists are built and read elsewhere, and GetCoordinate's substring check is shared by every caller. Adding separators at the call sites keeps the same string contract and touches only the joins.

Edge cases: if a list is empty, or already ends or starts with a comma, the join produces ",," or a leading comma. An empty segment should not matter as long as no drawn key is empty, which seems reasonable but I will confirm against GetCoordinate. Separators do not address matching inside a single key, such as a shorter key found within a longer one. That limit is part of the containment test itself, and I am not changing it here.

The comment above the while loop in GetCoordinate says a match can happen "across a comma" and presents lost cells as an accepted outcome. I'll reword it to say callers join lists with commas so keys stay apart, and keep the note about the fixed half-map redraw ranges and the non-terminating case for other iSize values as it stands. The placement comments in the loops still read correctly and need no edits.

A test should build lists where the last key of sRandomHouses followed by the first key of sGamePieces spells a real free key. It should then check that this key is accepted, and that every key actually in either list is still rejected. I'd do the same for the tree and house calls, joining sGamePieces, sHouses and sBridges with the same kind of seam.